Two private fields have names that say the wrong thing, and readers keep misreading the code. In the lobby class, the list that tracks which overlays are open (settings, coin store, sale promo, More Games, interstitial ads) is named as if it held URLs to launch. In AdManager, the constant that names the ad GameObject is called "filename", but it is the name AppLovin uses to send its messages. Please give both fields names that match what they hold. Behaviour must not change, and the AppLovin listener name must stay equal to the GameObject's name.

The lobby keeps a private List<string> called nextLaunchURLs. Its doc comment says it holds the ToString of each overlay open over the lobby. Every use fits that comment. The settings screen, sale promo, coin store, More Games screen and interstitial ad each add their key when they open and remove it in their close callback. The launch check returns downloadInfo.localDownload || nextLaunchURLs.Count == 0, so a remote download only auto-launches when nothing is open. Nothing in the list is a URL, and nothing is "next" to launch. The name is probably left over from some earlier use. Today it makes the launch guard read as though it depends on pending navigation, when it really depends on overlays being open.

I'll rename it to openOverlayKeys. That matches the existing comment and the way the list is used: string keys of open overlays, where only emptiness matters. I thought about a different structure, such as a counter or a set, but that would change behaviour. If two overlays ever produced the same ToString, a set would act differently from a list where Remove takes out one matching entry. This task is a rename only, so I'll keep the List<string> and the ToString keys exactly as they are. Every Add, Remove and Count use changes together, including the one inside the More Games ScreenLauncher callback that goes through this.

The field is private, so other files can't refer to it by name. It is also private and not marked for serialization, so Unity probably has no saved data under the old name. I'll still search the project for the string in case of reflection or editor tooling. The comments in openSettings and in the launch check describe overlays, not URLs, so they can stay as they are.

In AdManager, the private static readonly string filename holds "AdService". Create uses it to name the new GameObject, and the AppLovin setup passes it to SetUnityAdListener. The comments there already explain the coupling: AppLovin reaches onAppLovinEventReceived by looking up the GameObject by name, so the two values must match. Calling it filename hides that coupling and invites someone to change it as if it were a path. I'll rename it to gameObjectName. The literal "AdService" must stay the same, because both the GameObject name and the listener registration depend on it. I'll also update the doc comment on onAppLovinEventReceived so it refers to gameObjectName. Since the field is private, the only uses are inside AdManager. I'll search anyway for the bare string "AdService" in case other code finds the object by name.

The main risk with a rename like this is missing one use. With the list, a missed Remove would not compile, so the compiler catches it. The real danger is the AppLovin name. If only one of the two call sites changed, or the value changed, AppLovin callbacks would silently stop arriving. Using one constant for both places prevents that.

Tests should show that behaviour is unchanged. A remote download should not auto-launch while any tracked overlay is open, including an interstitial between its show and close events. It should launch once every overlay has closed. A local download should launch either way. For AdManager, a test should check that the GameObject made by Create is named "AdService", the same name passed to SetUnityAdListener.